The Module1 helpers that hand back each window or dialog class's AFX_MSGMAP have three-letter names such as tkp, tlz, tmx or tvh. Nothing in the name says what the helper does or which class it serves. Reading or searching the message-routing code means opening each one to find out. These helpers, here and in the other partial parts of Module1, should have clear, consistent names that state the class and that they return its message map. Behaviour must not change; this is only about making the code readable and searchable.

In this part of Module1, each of these helpers takes a pointer to one class: CCollectionDefinitionFrame, CReportLibraryTreeBar, CReportListDlg, CReportRuntimeOptions, ReportRuntimeOutputTab, ReportRuntimePromptTab, ReportRuntimeViewTab, CReportVisibility, CInputVisibility, CRollupTreeView or CRollupTreeBar. Each ignores its argument and returns the result of another short-named function, such as tkq, tku or tma. That is the class's AFX_MSGMAP pointer. The bodies are one line and correct. The only problem is the names: tkp, tkt, tlz, tmx, tog, tos, tpl, tpw, tqr, tso and tvh give no hint of purpose. They also sit next to equally terse neighbours that do other things, like tks and tvg, which return the constants 745 and 1157.

I want one naming pattern used across every partial file of Module1, so that a search for "GetMessageMap" finds all of these accessors. The pattern is the class name without its leading C, followed by GetMessageMap. That gives CollectionDefinitionFrameGetMessageMap, ReportListDlgGetMessageMap, RollupTreeBarGetMessageMap and so on. For ReportRuntimeOutputTab, ReportRuntimePromptTab and ReportRuntimeViewTab there is no C to drop, so they keep their full names. The same scheme goes on the accessors in the other partial files, such as MainFrameGetMessageMap, SetPasswordDlgGetMessageMap and ProsperoComboBoxGetMessageMap. That way no file ends up following its own convention.

I could instead rename the inner functions (tkq, tku, tma and the rest) or fold the accessors into them. That would widen the change and touch code I have not reasoned about, and those inner functions may have other callers. I could also overload a single GetMessageMap name on the parameter type. That would compile, but it would lose the searchability and make call sites harder to read. So I keep the scope to renaming the outward-facing accessors only. Bodies, return types, parameter types and the functions they delegate to all stay exactly as they are. I also leave tks and tvg alone, because they are not message-map accessors and need a separate decision.

Since Module1 is a partial class spread over many files, a new name could collide with an existing member somewhere else in it. Before settling each name, I need to search the whole class for it. The names encode the class name, so a clash is unlikely, but it is worth confirming. The parameter names differ between files (b, self, _this, pThis and others). I leave them as they are, since unifying them is not part of this change.

The main follow-up is callers. Any code that refers to tkp, tlz, tvh and the rest has to switch to the new names. That most likely includes message-map tables, virtual dispatch glue or delegates that take these methods by name. I still need to look for all of them across the project. The same applies to the other files' renamed accessors. Nothing should invoke these helpers by string or reflection, but a quick search for the old names as string literals would settle that.

For verification, the key check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that each renamed accessor still returns the same AFX_MSGMAP pointer as its delegate does, for example that CollectionDefinitionFrameGetMessageMap returns what tkq returns and RollupTreeBarGetMessageMap returns what tvi returns. Exercising one dialog or view through its message routing afterwards would confirm that commands still reach their handlers.